The PostgreSQL provider in DataAccess.PostgreSql has no constructor that accepts a connection string, so there is no clear way to create a PostgreSqlDatabase that is ready to talk to a server. Users should be able to write new PostgreSqlDatabase(connectionString) and get one connection that every call and transaction shares. Several of its members also carry unclear names, such as neetuDVE08, X9wtownM41 and DataHelper.msmDUxBblo. These should have readable names that line up with the base class and the other providers, so the code can be maintained and overridden without guesswork.

PostgreSqlDatabase keeps a connection field and a transaction field, and every command method routes on them. When transaction is null it calls DataHelper.msmDUxBblo on the connection. Otherwise it calls DataHelper.ExecuteTransactionCommandNonQueryWithParams on the transaction. Nothing in the class sets connectionString or connection, so the first call on the bare connection has nothing to run against. I will add a public constructor that stores the string and builds one NpgsqlConnection from it. I prefer this to creating a connection per call, because the transaction has to live on the same connection the parameters and commands use. I only construct the connection here and do not open it. Whether DataHelper opens it still needs a look.

The unclear names are the other half. The parameter factory neetuDVE08 becomes CreateParameter, and the async scalar X9wtownM41 becomes ExecuteScalarAsync. Both are overrides, so they have to match the base declarations exactly. In DataAccess2, ExecuteScalarAsync changes from abstract to virtual, with a default that runs ExecuteScalar through Task.Run. I could drop the provider's own version and rely on that default, but it also uses Task.Run and follows the same transaction routing, so keeping it is harmless. The helper msmDUxBblo becomes ExecuteCommandNonQueryWithParams, which mirrors the name of the transactional helper. That rename has to land in DataHelper at the same time. The same renames and the same constructor go into the SQLite and SqlClient providers, or the build breaks. The body of CreateParameter and its rule of building against the transaction when one is open stay as they are.

Tests should cover three things. A new PostgreSqlDatabase(connectionString) runs a plain Execute without a transaction. The same instance routes through the transactional helper once a transaction is begun. SqlExecuteScalarAsync returns the same value as the synchronous scalar for the same query.